When the graph computes the minimum X value across process variables, it fails if any variable's dataset holds no more points than the look-back count. In that case it asks for the X value at index -1. Auto-scaling should keep working on short datasets, including right after startup.

The loop takes each RTProcessVar's NumberDatapoints as lastpoint and sets lp to the smaller of backcount and lastpoint. It then reads GetXDataValue at lastpoint - lp - 1, for the first variable to seed minmin and for the rest to compare. When backcount is greater than or equal to lastpoint, lp equals lastpoint and the index is -1. So any series shorter than the look-back window produces an out-of-range read, probably an exception or garbage. That is the normal state of things early on.

I'll clamp the index to at least 0 at both call sites, so a short series uses its first point as the earliest X. I won't change the lp computation, because the same lp may feed other logic nearby. An empty dataset (lastpoint 0) still reads index 0, and I need to check how GetXDataValue behaves there. A test should cover series with fewer points than backcount and confirm minmin is the first X value.